The sprite downloader and the texture downloader each carry their own copy of the same caching logic. That logic looks up the URI, stores a pending promise, and evicts the entry when the download fails. The copies can drift apart, so the behaviour should live in one place: each address is fetched once, and a failure lets a later request retry.

Right now `Download` in the sprite downloader checks `_cache.TryGet`. On a miss it creates a `Promise<Sprite>`, adds it to the cache at once, and then subscribes to `_textureDownloader.Download(uri)`. It resolves with the built sprite, or on error it calls `_cache.Remove(uri)` and rejects. The texture downloader does the same around `_fileDownloader.Fetch`. Only the transform step differs. I'll move the lookup, add and evict-on-failure into a generic `GetOrDownload` extension on `UriAssetCache<Promise<T>>`. It takes a factory for the download promise, so each caller only maps its result with `Then`.

The factory has to be a `Func` and not an already-started promise. Otherwise a cache hit would still start a fetch. The cache entry still has to be added before the download starts so that concurrent callers share it. A test should check three things: two calls for one URI trigger a single download, a rejection empties the cache so the next call fetches again, and the sprite is still built from the texture with its name.